The pay/receive list does not filter correctly: the values for the date range, the certain-only option, the fiscal year and the transaction types do not appear to reach the query. It should honour every filter the user sets. Callers that delete transaction documents should also be able to leave out the last-operation option and get the ordinary delete.

The pay/receive list method builds its SQL through TrsQuery.GetPayReceiveListSql and passes an anonymous object whose property names bind to SQL parameters by name. Today that object sends From, To, IsUpdated, SalMali and TrsTypeList. The problem suggests the SQL text probably expects FromDate, ToDate, IsCertain, Year and TrsType, so those filters either fail to bind or bind as nothing. I still need to check the builder to confirm this. I could rename the placeholders inside the query builder instead, but I will rename the properties on the call side. The names FromDate, ToDate, IsCertain and Year describe what they mean, and other services already pass Year and BranchCode in that style. BranchCode, FromCode and ToCode already work, so they keep their names. Since trsTypeList is a list, I will check that the TrsType placeholder is used as a list expansion and handles an empty list.

For DeleteTrsDocumentAsync I will give deleteLastOperation a default of false. Callers that pass the flag today keep the same behaviour, and callers that only want a plain delete can leave it out. A test should run the pay/receive list with a date range, with isCertain set and with a trsTypeList, and check that each filter narrows the rows. It should also check that a delete without the flag behaves as a delete with false.